The FTP auto-backup ignores the configured FTP port. Each message is always uploaded to the server's default FTP port, so users whose backup server listens on another port cannot use the feature even though they have set a port. The upload should connect to the host on the port the user configured. The saved file's name on the server should stay the same as today.

At present the upload URI is built from FTPAutoBackupHost, FTPAutoBackupPath and filenameOnly, with no port. FtpWebRequest therefore falls back to the default FTP port, and FTPAutoBackupPort never reaches the request. The fix is to put ":" and the port between the host and the path in the URI. I still need to check that FTPAutoBackupPort always has a value when auto-backup runs. If it can be empty or zero, the URI is malformed, so it probably needs a default where the setting is loaded. A test should confirm that a non-default port ends up in the URI and that the default port still works.

While I'm in this block I also want to tidy how filenameOnly is set. Today it is assigned inside the auto-backup branch, in the middle of rebuilding strPath. I'll set it right after CreateFilename returns, so it always holds the bare name plus ".msg". Both ConfigPath branches can then append filenameOnly instead of repeating the ".msg" concatenation. The local path and the remote file name stay the same as before.